The missile-firing code holds the spawned missile in a local called `_m`. That name says nothing and looks like a field. It should get a plain descriptive name, as the other placeholder names across the vehicle, tile and building code are getting, with no change in behaviour.

Right now the firing method takes the transform position and drops `_pos.y` by 0.5f*10. It spawns a missile through `MissileManager.Instance.Spawn` with the current yaw, stores it in `_m`, and calls `Init`. `Init` gets the target, a speed of `SkillManager.speed[GameController.current] * 1.2f`, the damage and two flags. The underscore prefix reads like a private-field convention, and the single letter hides what the object is. I'm renaming it to `missile`. That matches the sweep elsewhere, where `temp`, `ddA`, `index2` and `vec2` become `toPlayer`, `headingSign`, `treeIndex` and `flatPos`.

The new name shadows nothing, since the type is `Missile` and the local is lowercase. I'm leaving `_pos` as it is to keep this change small, though it has the same prefix style and is probably worth a later pass. Nothing outside the method refers to the local, so no other code has to change. Behaviour is identical. A test would only need to confirm that the missile still spawns at the lowered position with the same speed and damage, and a compile check should cover that.